The menu controller still looks up components the old untyped way, casting the result by hand, and wraps indexes in casts that do nothing. This clutters the code and hides what each line is for. The menu should read in the plain typed style, with no change in behaviour.

Right now `MenuControl` fetches `MyIAPManager` from the JS interface's game object with `GetComponent(typeof(MyIAPManager))` and then casts the result. The splash image fetches its `RawImage` the same way through an `as` cast before setting `.texture`. Because the lookup already names the type, the cast cannot fail on a wrong type. It only repeats the type name. The generic `GetComponent<T>()` returns the typed reference directly and gives the same null when the component is missing, so a missing component behaves as it does today. The `(int)` around `GameData.gameSave.missionStarts % splashPics.Length` also adds nothing. Indexing works without it, and `missionStarts` is probably already an int. The picked index, including any odd result if the count were ever negative, stays the same.

I am keeping this to style only and leaving the logic alone. `GameControl` gets the same cleanup for its casts on `jsInterface`, `Instantiate` and `B[...]`. A check should confirm two things: the menu still finds `MyIAPManager` on the interface object, and the splash image still cycles through `splashPics` by mission count.